The new-case page's code-behind is hard to read. Local variables are named dv, dv2 and dv3, so a reader has to trace each one back to see which data source it came from. The GUID used for an attached file is called cId, which reads like a case id. A few strings are copied into single-use locals only to be split on the next line. Please tidy these names and drop the needless temporaries so the page is easier to maintain. Device lookup, reporter list, user info, category parsing and file attachment must all behave exactly as they do now.

This page's load path runs several data-source queries, and each result lands in a DataView named by number. The device lookup against Inventory goes into dv3. The user list for cmbCaseReportedBy goes into dv. The caller's telephone and mail from sqlUserInfo go into dv2. The numbers follow neither the order of the code nor any meaning, so anyone reading the telephone/mail block has to scroll up to learn what dv2 holds. In AttachFile the new GUID is stored in cId, but it is never a case id. It is embedded in the stored file name and then reused as the document id in two session keys. That name invites someone to confuse it with NewCaseUid, which sits a few lines below. The request is purely about readability, with no behaviour change.

The fix is a rename-and-inline pass within this file. dv3 becomes dvDevices and dv2 becomes dvUserInfo, because both are still read after assignment (Count and row access) and need a name. dv is only handed to DataSource, so it doesn't need a variable at all. I can assign the result of sqlGetUsers.Select directly. The cast to DataView served no purpose there, since DataSource accepts any object. Dropping it changes nothing at bind time, because the same object is bound either way.

FQDNAdress and SelCat exist only to be split on the next line. Calling Split directly on ClientInfo.HostName and on cmbCaseCategory.SelectedValue is equivalent. Each property is read once, as before. HostName was already read for the comparison with SenderAdress, and reading it again returns the same value within the request. cId becomes fileGuidName. I considered a name like documentId, since that is what the session key calls it. But the value's first use is building the file name, and the comments around it talk about inserting the GUID into the name. fileGuidName is consistent with those comments, and the session keys still make its second role obvious.

For edge cases, the renames don't touch any logic. A hostname with no dot still yields the whole name upper-cased as Hostname[0]. The device field is filled only when dvDevices.Count is above zero. A category value with fewer than three parts still leaves the later session keys null through the existing GetUpperBound checks. File names with or without dots still get the GUID inserted at every dot or appended with a dot. I have to replace all four uses of cId: the two in the name construction and both session assignments. Missing one would fail to compile, which is some protection. The existing comments already describe these variables by role rather than name, so they can stay as they are.

Nothing outside this method body refers to these locals, so no other file needs to change. The markup binds to controls and data sources, not to code-behind locals. It is still worth a quick look that nothing reflects on these names, though that would be unusual for locals.

A test, manual or otherwise, should pin down that the observable outputs are identical. On first load with a known device name, txtCaseDeviceName is filled, and with an unknown one it stays empty. The reporter dropdown is populated and preselects the logged-in user. Telephone, mail and the notify checkbox are filled from user info as before. "A;B" still splits into Category1 and Category2. An attached "a.pdf" is saved as "a.<guid>.pdf", and NewDocumentId and DocLinkDocumentId carry the same GUID.